The backoffice tests never touch three things users rely on. The first is the Open button, which reads the connection file. That file may be plain text or already encrypted, and after reading it should always be left in the register's encrypted form. The second is the printed title of the products report. For a Z range it should name both ends, and for a single Z it should name just that one. The third is the Excel export of the products grid. Without tests, any of these could quietly break. I want tests that drive the real file dialogs and check each outcome.

The backoffice tests already run the products report over a range of Zs and over a single Z, and check the grid rows and subtotals. They never press btPrint, btExcel or the main form's btOpen. Two of those three buttons open a file dialog, and nothing in the test helpers can answer one. AnswerDialog in the FormDriver module answers other modal forms, so I'll add an AnswerFileDialog built on it. Under Mono the open and save dialogs are an ordinary Form, so the helper can type the path into the file name box and click the form's AcceptButton. That keeps the test on the real code path, with no stubbing of the dialog. The catch is finding the right box. I'll match a control whose type is exactly ComboBox with DropDown style, because the dialog's other combos are probably subclasses or drop-down lists.

For the Open test I write the plain connection string to a uniquely named temp file and click btOpen twice. The first round reads the plain text, and the second reads what the first round wrote back. Before each round I clear My.MySettings.Default.connectdata, so the assertions show that the setting came from the file and not from an earlier value. After each round I expect lblconnection and the setting to hold the plain string. I expect the file to hold Dalbelix.Encrypt of that string, compared after Trim in case a line ending is written.

For printing, I check vsProducts.PrintParameters.Header instead of real output. The header for range 1 to 2 should be "Producten ==> 1 : 01/01/2026 20:00:00 <-> 2 : 02/01/2026 20:00:00". For Z 2 alone it should be the single "2 : 02/01/2026 20:00:00" with no arrow. This pins how each end of the range is formatted.

For the export, I answer the save dialog with a temp .xls path and read the file back with NPOI's HSSFWorkbook. The sheet is named "book1". Row 1, cell 2 should say "Spaghetti", which shows the data follows the grid layout. LastRowNum is zero-based, so LastRowNum + 1 should equal vsProducts.Rows.Count, meaning every grid row, header included, is exported as shown.